The refund tests for a rail pass stop at the edges of the flow. Today the A15 test opens the refund notes, then jumps straight into the bank and branch search screens by activity name. Nothing checks that a refund goes through to the end. It also does not tell apart a pass paid by the member's credit card from one sold at the operator's counter.

I want tests that drive both real paths from the rail-pass menu, as a user would type:

- A card-paid pass goes back to that card.
- A counter-sold pass is paid into a bank account entered after the notes.

In both cases the pass should be marked refunded, the server should record the payout, and the pass should disappear from the card's pass list.

The current A15 test registers a member and starts the host. It seeds one rail pass that was bought a month ago and taps through to the refund. It then only asserts that TicketRefundNotesActivity is showing. After that it starts TicketRefundBankSearchActivity and TicketRefundBankBranchSearchActivity directly with "start" commands, and the branch screen gets a hand-built BANK_INFO extra. So the search screens are exercised, but never from the place a user would reach them. The test never passes the notes, and never confirms or completes a refund. It says nothing about which refund route a given pass should take.

The route depends on how the pass was paid. I mean to express that on the server's Pass through PaidWith. It holds the credit card's last digits, or null when the pass was sold at the counter. The test server's RefundsPaid should say where the money went. I'll assert on "1111" for a card refund. For a transfer I'll assert on the bank, branch, account number and holder joined as the server records them.

I'll split the test into a few helpers.

- RefundOfRailPass seeds the pass with a given mail and PaidWith, and clicks through to past the notes with next_button.
- Refund clicks next, refund, and the final dialog's positive button. It asserts we land on MainActivity and that pass.Refunded is set. Then, through the DI container's IPASMOCardListService, it reloads the card list by API and checks that the IDm no longer has a commuter pass in Realm.
- EnterBankAccount does the account screen by tapping its fields, not by starting activities.

I'll make EnterBankAccount internal, because the section-change test by transfer in the ticket tests needs the same entry after its refund confirm screen. Duplicating that sequence there would drift.

EnterBankAccount starts from the bank select text. It types "みなと" in hiragana and expects katakana results: ミナトシンヨウキンコ and ミナトギンコウ, but not チュウオウギンコウ. It picks row 0, then does the branch search the same way: "えき" lists エキマエ and not ホンテン. Then it picks the ordinary account type via the dialog, and types the number 1234567 and the holder's names in hiragana.

One edge I have to respect is the screen's double-tap guard. The screen ignores a second screen change within 5 seconds of the first. So I'll sleep 5000 ms between picking the bank and opening the branch search, and again before next. Otherwise the tap would silently do nothing. I'll comment that this is a person's pace, not a flake workaround.

The card test asserts TicketRefundConfirmActivity straight after the notes, and that the masked card "************1111" is on screen. The transfer test asserts TicketRefundBankSelectActivity after the notes. After the account is entered, it expects "ヤマダ　ハナコ" on the confirm screen, which shows the holder converted to katakana with a full-width space.

Other fixtures must follow. The student-pass reservation test's old bus pass, and MemberWithPass in the ticket tests, were paid by card. They now need PaidWith = "1111" so their refunds keep taking the card route instead of dropping into bank entry. I'll also update the file's header comment to describe card or transfer refunds rather than bank searches.